The homing update in Speed_Down works, but it is cluttered: it builds a throwaway vector just to carry one angle, keeps a temporary rotation, and goes through `.transform` on what is already a Transform. It should read more simply, with exactly the same steering behaviour.

Each frame, Update computes a yaw toward the target with getAngle on the x/z positions. It wraps that yaw in a Vector3 only to read `.y` back out, lerps the current `eulerAngles.y` toward it with `Mathf.LerpAngle` at `Turn_Rate * Time.deltaTime`, and stores a Quaternion in a local before assigning it. Then it raises Turn_Rate by 30 per second and moves forward at 10 units per second. `Target_Transform` is accessed through `.transform.position`. Since it can also be read with `.position` directly, it is probably already a Transform, so that hop does nothing.

I'll pass the getAngle result straight into LerpAngle and build the Euler quaternion at the point of assignment. That leaves one local, Dir. The order must not change: the lerp still uses this frame's Turn_Rate before the increment, and the rotation is still set before the Translate. Otherwise the turning curve shifts. Nothing outside this method is affected. A check should confirm the object still curves toward a moving target with a tightening turn, and ends up on the same heading and position over a set number of frames as before.